When two pin barriers are spawned on the same spot, both stay and pile up on each other. Only one should remain, and it should be the newer one, replacing the older. The barrier's collision shape should also be a capsule rather than a sphere.

The pin barrier prefab builds a GameObject tagged "pinbarrier" with a SphereCollider of radius 0.35, disabled at first, plus a PinBarrier with 3 health, a death prefab and a BumperBaddieStateMachine. Nothing handles two barriers that spawn at the same position, so duplicates simply overlap. I will add a StationaryDestroyer component, which probably removes the older of two stationary objects sharing a spot. That is better than adding a position check inside PinBarrier, because the rule is a reusable behaviour. I will say in a comment that the older barrier is the one that goes.

I am also changing the collider to a CapsuleCollider with the same 0.35 radius and the same disabled start. I still need to check whether StationaryDestroyer relies on the collider type, or on the collider being enabled, to detect the overlap. A test should spawn two barriers at one point and confirm that only the newer one survives. It should also confirm that barriers at different points are left alone.